The traffic test level's car group 1 is meant to hold still until the player drives through its trigger, but the traffic tests never check that. The current test flips the group's type to a triggered start at runtime and calls the trigger method by hand, so it never exercises the trigger the player actually reaches. I want a test showing that driving into the trigger starts the waiting car, that driving through it again in the same run does nothing, and that after a level restart it fires again. The other traffic tests should keep running with group 1 already moving.

Right now `ACarOfATriggeredGroupWaitsUntilItsGroupIsTriggered` starts traffic, finds the `TrafficGroup` with `groupId == 1`, sets its `groupType` to `TriggeredStart`, restarts the level and then calls `OnGroupTriggered(0)` and `OnGroupTriggered(1)` itself. It picks the waiting car as `cars[2]`. None of that touches the real trigger. It also cannot show how often the trigger fires. I am treating group 1 in the "traffic" level as a triggered-start group, with the player's trigger placed on the road ahead of the start. That is a level setting the tests have to accept.

So the shared setup, right after it captures `cars`, calls `TrafficManager.Instance.OnGroupTriggered(1)`, with a short comment saying why. The older tests then behave as they did, without each one having to know about the trigger. The new test starts the level fresh instead of using that setup. It finds the waiting car by `TrafficPoint.Group == 1` rather than by array index, which is less fragile. It counts firings through the manager's `GroupTriggered` event, which I expect already exists but still need to confirm. After 60 idle frames the car must not have moved. The test then holds the throttle until the count reaches 1, and checks that the car's z has risen by more than 1.

For the repeat case, I move the vehicle back to (-30, 1, -40) and drive until its z passes -25, which carries it through the trigger again. The count must still be 1. After `RestartLevel` and waiting for `GameState.WaitingForPlayer`, driving again must bring the count to 2, which shows the trigger rearms on reset. A small `DriveUntil` helper sets the "Vertical" axis to 1 and runs up to 300 frames. It needs `Func` in scope, so I need to check that `System` is imported.